In the CBC analysis code, several local variables and fields have misleading names. One example is a loop over interaction pairs whose counter is called `att`, as though it indexed attributes. These names make the estimation code harder to read and review. They should describe what they actually hold. Behaviour must not change.

In this utility-summing routine, the loop walks `aaiInteractions`. Each entry is a pair of attribute indices, and they are read into `iAtt1` and `iAtt2`. The counter is named `att`, so a reader could think it indexes attributes. It sits right next to `iAtt1`, `iAtt2` and the `aiNumLevels[iAtt…]` lookups, which do index attributes. I'm renaming it `iInt` so it clearly counts interactions and matches the Hungarian-style `i` prefix used nearby. This is a pure rename. The bounds, the `index + iAttLevel1 * aiNumLevels[iAtt2] + iAttLevel2` offset and the single-level scaling factors all stay exactly as they are.

The same cleanup goes through the related CBC files. `aadRespondentPartWorthSums` is renamed `aadDrawPartWorths`, because the array holds one draw's values, not sums. `become` becomes `buildresp`. `dTmp2` is renamed by role. The misnamed "Gliders" and "QCutTasks" locals get names that describe what they hold. No test should need to change. The existing estimation outputs are what pin this down, and they must stay identical.